The reel spin-state classes in several slot games fire their state callbacks (idle, ready, spin, slowdown start and end, end) by calling the delegate fields directly, in a mix of styles. We want every one of these callback sites in this reel, and in the matching Slot20 and Slot30 reels, to raise its callback in one explicit, uniform way. Which callbacks fire, and when, must not change.

Each state coroutine here (IdleState, ReadyState, StartState, the slowdown part of the spin loop, the end of the slowdown, and EndState) checks whether onIdle, onReady, onSpin, onSlowdownStart, onSlowdownEnd or onEnd is null. If it is not, it calls the field directly, as onIdle(). I want all of these to call Invoke() explicitly instead. That makes the call plainly a callback being raised rather than something that reads like a method call. It also makes the call sites line up with the Slot20 and Slot30 reels, which get the same treatment. Each check could be collapsed into a null-conditional onX?.Invoke(). I keep the explicit null checks anyway, so each edit touches only the call and the surrounding shape stays the same.

Behaviour must be identical. The null guards stay, so a reel with no listeners still runs quietly. Each callback stays at the same point in its coroutine. That ordering matters in Slot30, where onEnd is deliberately raised after the next state is set. The remaining reel classes in the project probably need the same sweep. A test should pin down that each callback fires exactly once per state, in the same order as before, and that null callbacks cause no errors.